The API call retry loop treats only HTTP 200 as success. A 201 or 204 reply is logged as a bad response and the request is sent again until the retry limit. That can repeat create-style calls. Any 2xx status should end the loop as success. Separately, a content-type header given with parameters, such as a charset, should be accepted.

Right now the switch on response.StatusCode sets tryCount to 0 and continues only for HttpStatusCode.OK. Every other 2xx falls into default, which logs "api bad response" through _actx.Warn and breaks, so the request is retried even though IsSuccessStatusCode is true. I don't want to add a case for each 2xx code. Instead, I'll check response.IsSuccessStatusCode at the top of default and exit the same way the OK case does. The explicit 401 and other handled cases keep their behaviour, and real failures still get the warning. The stale comment above the OK case needs rewording.

Content-type has its own problem. The MediaTypeHeaderValue constructor accepts only a bare media type, so "application/json; charset=utf-8" throws. MediaTypeHeaderValue.Parse accepts the full header value. The matching helper in another component has both problems too and needs the same fixes. Tests should cover three things: a 201 or 204 reply ends after one attempt, a non-success status still retries, and a content-type with a charset parameter sets the header without throwing.